The teaching-dialog tests still check two dialog members whose names are unclear (`eil` and `ࡅ`). The dialog's members are being given readable names across the project, so these tests need to use the new names and keep checking the same dialog behaviour.

The tutorial test drives the teaching dialog. It waits for step 3, then checks that one of the dialog's child objects is active while the dialog waits for a tap. That object is probably its close or continue button. Later, after the tap that leads to step 20, the test checks another child object. Both are reached through opaque member names. The same pass renames other members: the score and speed values on the game manager become `showScore` and `showSpeed`, and the task screen now uses `showLabel` and `bgText0`. The dialog's members will be renamed too. Any test that still uses the old names stops compiling.

I rename the two references to `btnClose` and `mp`, matching the dialog's new member names. I leave the assertions unchanged: the `activeSelf` checks, the `enx` step values, the page comparison through `bgText0`, and the empty `Host.Errors` check. The test should still show that the right objects become visible at those steps. I still need to confirm that the dialog class declares both names, and that no other test uses the old ones.